The contract-data tests and the premium tests each build "the quote" in their own way. ContractTests registers the prerequisites (Praha, inhabited house, deductible 1 000, half-yearly payment, flood zone 1) and the four product states by hand in its constructor. PremiumTests uses a separate calculation container instead. The two can drift apart, and neither is set up the way the application's quote screen sets it up. The quote should be defined once, in the shared test bootstrapper, so every suite prices and fills the same contract. The busy-state wait in the CIS3 test should also stop relying on a kept-alive subscription.

Today the ContractTests constructor starts the bootstrapper, calls Discover on IFormulaService, and then registers several things on the container: an IContractPrerequisites with post code 11000, Investor inhabitancy, deductible 1000, SixMonths maturity, no flooding, House, no bonus, LargeTerraceHouse and TZ1 for both flood zones; a scoped EventAggregator under ContractViewEventAggregator; and home, building, liability and summary-sheet states from ProductStateFactory. A comment already calls this "the quote of PremiumTests", yet PremiumTests builds its own CalculationContainer. The same contract is therefore described twice. If one description changes and the other does not, the premiums asserted in one suite no longer describe the data the other suite fills in.

I will move that setup into TestBootstrapper as a StartQuote method that calls Start, discovers the formulas and registers exactly these instances. ContractTests then starts with StartQuote, and its constructor keeps only the container, the DataFormVM and the policy holder fields. I could keep the registrations in the test and have PremiumTests copy them. That would keep the duplication the comment complains about, so one method on the bootstrapper is better. PremiumTests has to switch to the bootstrapper too and resolve its states through properties. QuoteTests can share the vault-seeding helper. The type names in StartQuote need full namespaces, because the bootstrapper does not have the test file's Home, Building and Sheet aliases.

The CIS3 test waits on a local ManualResetEventSlim, set from a ChangeShellContentBusyEvent subscription passed keepSubscriberReferenceAlive true. That was needed because the lambda closed over a local: with a weak subscription, nothing else would hold the closure. The strong reference, though, keeps the handler attached to the aggregator after the test ends. If the handle becomes a field, _idle, the lambda captures the test instance, which the runner keeps alive for the whole test. A default weak subscription is then probably enough, and it no longer pins the handler. I should still check the Prism default for this Subscribe overload. The wait condition, not IsBusy, and the 10-second limit stay as they are. QuoteTests' lookup counter needs the same treatment, moving from a local to a field.

Tests should pin down that ContractTests still fills and validates the policy holder against the shared quote. The CIS3 lookup should still set the busy state back to idle within the timeout and fill in Novák, Dlouhá and Praha. PremiumTests should still see 46 discovered formulas and the same premiums, which shows both suites now price one identical quote.